ConvertBytesToString treats every packet on its own, so a payload that arrives split over several packets is never put back together. Only a fragment is decoded. Callers need the full message rebuilt from consecutive packets so the decoded string is complete.

Right now ConvertBytesToString allocates a fresh 512-byte byteArray on every call and starts charPosition and charPositionHere at zero. Whatever the previous packet wrote is gone by the next call, so a multi-packet payload can never accumulate. The cause is simply that this state is local. I want to make byteArray and both counters static fields so they carry over between calls. That leaves the static method's signature untouched and spares every caller. A caller-side buffer or an instance-based converter would also work, but both would mean changing the call sites.

The buffer stays at 512 bytes. An accumulated payload that runs past it throws, and the existing catch logs it. I still need to check where, and whether, the counters go back to zero once a message is complete, or later messages will append onto old data. Calls from more than one thread would also share the same state, so that needs a look. A test should feed two consecutive partial packets and assert that the combined string comes out. A second test should check that the next message starts clean.